Portuguese schools abroad (Angola) pay salaries partly in euros and partly in the local currency, but the multi-currency processing screen does not keep its work. The percentages or amounts entered per worker, the resulting euro and local-currency totals, the exchange rate and its date are lost on reopening. Saved processing should come back as entered, with each line's base pay at the time. If a salary changes afterwards, the line should show the difference and be droppable so it can be worked out again. The Primavera Angola screen should list each worker's pay in their payment currency and export it to Excel.

Today GetVencimentoMultiMoeda builds one line per salary row of the month and returns it. The exchange rate is applied live, and nothing previously processed is read back. Each line's _VencimentoBase comes from a separate VencimentoBase column. _VencimentoBaseAtual and _ValorVencBaseEuro come from VencimentoHorario. So there is no single notion of the base pay a processing was done on. The DTO also keeps _DataTaxaCambio as a String, which is awkward to store and compare. For the Angola listing, VencimentosAngolaService only holds the deduction calculations (INSS, IRT and the like), and nothing yields per-worker pay by payment currency.

My plan is to have the live query set both base fields from VencimentoHorario. A saved processing is then laid over those live lines before returning. I look up the month's header in VencimentosMultiMoeda, and its lines are matched to salaries by FK_Vencimento against _PKMultiMoedaVecimentoLinha. For each match I restore the saved base pay, the reference value and type (plus the SFN ones), and the euro and other-currency amounts. _VencimentoBaseAtual stays live, so a raised salary shows as saved 1000 against current 1100. I considered always recomputing from the current salary, but that would throw away the proportions the user chose. Storing a full snapshot without the live base would hide exactly the discrepancy the user needs to see.

There are edge cases. With no header, the rate date falls back to today, and empty reference types default to "V" so the grid always has a type. A saved line whose salary no longer exists is skipped rather than failing. Saving upserts the month's rate in VencimentosTaxaCambio and the header with its date and user. It then replaces all the header's lines, so re-saving never duplicates. _DataTaxaCambio becomes a Date so it goes straight into the parameter. Anything still treating it as a string needs a look.

For the listing I add a method on VencimentosAngolaService, made Partial so it can live in its own file. It groups the month's salaries by worker. It applies the rate only when the worker has a non-blank _IBANMultiMoeda, and labels those lines with the school's currency and the rest "EUR". It rounds to two decimals, whereas processing rounds to units. The Excel export probably already exists on the form and only needs rows to work on.

The tests share a helper. It moves the fixture salaries into the signed-in school's September and sets VencimentoHorario to TotalAbonos, giving bases of 1000 and 500. It clears earlier multi-currency rows, sets the rate to 900, and sets the school currency to "AKZ".

The first test enters 40 % on the first worker and processes, then expects 400 euros and 540000 in the other currency. It saves and checks that the log reads "Criado em…". It then bumps the base to 1100 and expects the service to return "%", 40, 400, 540000, saved base 1000 and current base 1100. After dropping the line from a fresh form, base 1100 and type "V" should come back. The second test expects "Ana Folha|800|EUR" and "Rui Folha|360000|AKZ". It also expects Vencimentos.xlsx to appear in the downloads folder, deleting any old copy first.